Kucoin order fees come out wrong. Each fill adds only the fee rate to the order's fee, or only the rate goes to the remove-order path, and neither is scaled by how much actually traded. Fees should reflect the traded notional, so reported costs and PnL are right.

On each spot fill, the handler adds a fee to order.Fee by calling TradeSubServiceOperationsHelper.CalculateAbsFee with the pair, order.Price, the fee asset and the bare feeRate. The comment says one fee amount is collected per fill, but the amount passed is just the rate, so a large fill and a tiny fill cost the same. In the futures path, the fee is picked from MakerFee or TakerFee by FeeType and then used as a rate with no size. Both should be the rate times the traded notional.

For spot I multiply feeRate by updateData.MatchPrice and updateData.MatchQuantity. That uses the actual execution price of this fill, not the order's limit price. For futures I multiply the chosen rate by order.Price, updateData.QuantityFilled and currencyPair.ContractMultiplier, since quantity there is in contracts. CalculateAbsFee still gets order.Price as its price argument, so I need to check it treats its last argument as an amount and does not scale it again. Tests should pin that a fill of known price and size adds rate times notional, and that futures fees include the multiplier.